The database code in Frame.Database still writes its application log messages through global_Calculate.WriteLog. Other files are moving to the shared SaveLog logger. This file should report its configuration and server-list problems through that same logger, so all logging goes through one place.

In this file, three early-exit paths log a message and stop: a non-empty configError, an empty serverList after the commas are trimmed, and a per-server configError that triggers continue. Each one calls global_Calculate.WriteLog with a string built from global_Set.str_新海账号, and in the loop case the server name as well, plus true as the second argument. Other files in Frame.Database are switching to SaveLog: SQL messages now go to Write_Sql, and application messages here should go to Write_App. I only swap the call. The message text, the true argument, and the control flow (return versus continue) stay as they are. This keeps the behaviour the same apart from where the log goes.

I still need to confirm that SaveLog.Write_App accepts (string, bool), and that the bool means the same as it did for WriteLog. I also need to search for any remaining WriteLog calls elsewhere. A test should trigger each of the three paths and check that a Write_App entry is recorded.